A few spots in the main calculator form's code read poorly. One local holding RTF text is called `y`, and another is called `rtbhtml` even though it holds RTF, not HTML. There are also stray parentheses wrapping whole right-hand expressions, in the repeated-logarithm loop and in the default-preferences load during form startup. Please clean these up so the code says what it means and is easier to maintain. Behaviour must not change at all: the same RTF text, font sizing, logarithm results and preference loading as today.

In the output rendering path, the RTF text taken from `rtbo.Rtf` goes into a local named `y`. A regex then forces every `\fs` size word to the rounded `rtbi.defaultFontSize`, and the result is written back to `rtbo.Rtf`. In `Form1_Load`, the output of `rtbi.ztextToRTF()` goes into `rtbhtml` and is then passed to `writeRtfToInput`. Both names hide what the value is. I'm renaming both to `rtf`. Each one is a local in a separate method, so the shared name causes no clash, and it matches the `ztextToRTF`/`writeRtfToInput`/`.Rtf` names around it. I'm not adding anything new. A longer name like `outputRtf` is possible, but inside these short blocks `rtf` is enough.

The extra parentheses are around `Math.Log(n, b)` in the loop that counts how many logarithms it takes to bring `n` below 1, and around the `loadPreferences(calculator.userPath + @"defaultPrefs.txt")` call. In both cases they wrap the entire right-hand side. Removing them changes no precedence or evaluation order, so the loop count `i` and the `loadRes` value come out the same.

The regex, its replacement string, the comments about half-points, and the order of the assignments all stay as they are. I just need to rename every use of `y` inside that block so none is left behind; the compiler will catch any I miss. No other file is involved. A test could render a known answer set and check that `rtbo.Rtf` has only the expected `\fs` value before and after the change, and that the logarithm counter returns the same count for a few sample inputs.